The snapshot code in CharacterSnapshotControl is hard to follow. Its local variables carry meaningless names (texture2, textured2, num3, num4, num5, obj2, componentInChildren), so a reader cannot tell which texture was taken against a black background and which against white. The crop maths in the spa and makeup shots is just as hard to read. There are also redundant casts, and ShotByRatio has an unused variable. Please make these methods readable so the next person can change them safely. The PNG files they write must come out exactly the same as before.

Each snapshot method in this class does one of two things. Some load the camera prefab named by _PrefabName, point it, and capture the scene twice, once with backgroundColor set to black and once with white. GetColor then merges the two captures pixel by pixel into the white capture, wherever the black-pass pixel is not Color.clear. The private Shot also clears alpha outside a radius of 150 px from the centre (the 22500f check). The other methods take one crop from Camera.main, or from a ShotCamera, and write it as a PNG. Every method then destroys its textures and runs Resources.UnloadUnusedAssets and GC.Collect. The logic is fine. The problem is that none of the locals say what they hold.

The important confusion is in the two-pass methods. screenShotWithRect and screenShotWithWidth hold the black capture. texture2 and textured2 hold the white capture, which is also the texture that gets modified and saved. I will call them blackShot and whiteShot. Then the merge reads as blackShot.GetPixel feeding whiteShot.SetPixel, and the comment about encoding before destroying names a texture the reader can recognise. I will call the camera object cameraObject and the camera component camera. This is a static class, so a local named camera does not hide any member. For the single-capture methods, a plain name such as shot is enough.

In ShotSpaScene and ShotMakeupScene, num3 is the horizontal centre of the crop as a share of screen width, num4 is the crop width in pixels, and num5 is that width as a share of screen width. Naming them centreShare, cropWidth and widthShare makes the Rect expression readable, and the existing comments about 1024x768 then line up with it. I am renaming these rather than simplifying the algebra. The Rect arithmetic has to stay exactly the same so the crops do not move by even a rounding error.

The casts can go because they change nothing. (float)(texture2.width * 0.5f) is already a float. A float divided by Screen.width already produces a float, so the (float) there does nothing. new Vector2(j, m) takes ints through implicit conversion to float, which gives the same values as the explicit casts. In ShotByRatio the half-width variable num is never read, so I will delete it and keep only the half height, renamed halfHeight. I will keep every numeric constant, comparison and Destroy call in its current order, because the point of this work is to change no behaviour.

No other file should need to change. Every method keeps its signature, and only code inside each method changes. I still need to confirm that nothing in the project relies on these names, for example through reflection, though that seems very unlikely for local variables.

A test should compare output bytes. For a fixed scene and camera pose, each public Shot overload, ShotSpaScene, ShotMakeupScene and the ShotByRatio path should write PNGs identical to what they wrote before. In particular, the circular alpha mask should still clear pixels beyond 150 px from the centre, and the spa crop at 1024x768 should still start at about x 149.7 with a width of about 554.7. A check that no Texture2D instances remain afterwards would also show that the cleanup still happens.